Three problems in this level screen. First, each signed-in gamer's profile picture stream is never closed, and the thumbnail texture built from it outlives the screen, because unloading the screen's content does not free it. Second, gamer two's right-stick test can pick up gamer one's movement offset when gamer two's left stick is idle, so one player's move affects the other's check. Third, holding the trigger when every paint ball is still in flight uses up a ball from the count and resets the fire timer, yet nothing is fired. Shots should only cost ammunition when a ball actually leaves the gun.

When a gamer is signed in, the screen builds a thumbnail by passing `MyProfile.GetGamerPicture()` straight into `Texture2D.FromStream`. The returned stream is never held in a variable, so nothing closes it. The texture that results belongs to no content manager. `UnloadContent` only calls `content.Unload()`, which frees this level's loaded assets and leaves the thumbnail textures alive each time the screen goes away. I will keep the stream in a `using` block around the `FromStream` call, because the texture has been read in full once that call returns. In `UnloadContent`, after the content unload, I will dispose each thumbnail's `mSpriteTexture`. A thumbnail only exists when a gamer was signed in, and Draw already skips a null one, so a null check on `Gamer1Thumbnail` and `Gamer2Thumbnail` is enough guard.

The movement problem comes from the shared `positionVector`. Gamer one's control block can leave an offset in it. Gamer two's block overwrites it only when gamer two's left stick is off centre, and the existing comment admits this. With gamer two's left stick idle, the right-stick test for gamer two runs against gamer one's step. The cleanest fix is to reset `positionVector` to zero at the start of the joystick-two region. Giving gamer two a separate vector would also work, but then every later use in that block would need renaming. Resetting keeps one variable and makes gamer two's block independent of what ran before it. The comment inside the left-stick branch then needs rewording, since it describes the old leak.

The firing bug is also documented in a comment. When every ball in the list is still `Visible`, `ShootBullet` finds no free ball, yet `PaintBallCountGamer1` has already been decremented and `reloadTime` is then set to 15. I could change `ShootBullet` to report whether it launched anything and roll back on failure. That touches a routine both gamers share and needs a new return contract. A simpler option is to check before spending anything: only fire when the timer is at zero and `GamerOneBullets.Exists(ball => !ball.Visible)` holds. Gamer two gets the same guard on `gun2reloadTime` and `GamerTwoBullets`. With the guard in place, the count and timer stay untouched until a ball comes back, and the trigger works again on the next frame a ball is free. The reload path, which runs when the count is zero, is unaffected. The surrounding comments should say that a ball is spent only while one is free to fly.

These same patterns are probably copied into the sibling level screens, which build thumbnails the same way, share `positionVector`, and fire through the same trigger logic. They should get identical fixes so the levels behave the same. One of them also appears to set its starting gamer angles as raw degree numbers even though Draw and ShootBullet read them as radians, so that needs a look too.

One edge case: if `FromStream` were to throw, a thumbnail sprite could exist with no texture, and disposing it would then fail. That is probably rare enough that the null check on the sprite is acceptable, but it is worth keeping in mind. Unloading also has to dispose only the thumbnails and nothing the content manager owns, or that texture would be released twice.

Tests should pin down four things. Holding the trigger while every ball is visible must leave the paint-ball count and the reload timer unchanged for both gamers. Once a ball becomes invisible, exactly one shot fires and the count drops by one. With gamer one moving and gamer two's left stick idle, gamer two's right-stick check must behave as if there is no offset. After the screen unloads, both thumbnail textures must be disposed, and with no signed-in gamers unloading must not throw.